The regime-naming code that picks a free name by appending " (2)", " (3)" and so on wraps the suffix in redundant parentheses before calling ToString. Along with similar tidy-ups elsewhere, this noise should go so the code reads plainly, with naming behaviour left exactly as it is.

When a new regime is created, the code checks whether tblRegimes.FindByRegimeID already finds newName. If it does, it counts suffix up from 2 until newName plus " (" plus the suffix plus ")" is not found, then takes that name. Both places write the suffix as (suffix).ToString(). The parentheses do nothing to precedence or type. This is part of a wider cleanup that also drops redundant casts and unused locals in other places.

I'll only take out the extra parentheses. I won't rework the loop or pull the suffix search into a helper, because the aim is pure readability with no change in what it does. The name format stays the same, the starting suffix of 2 stays, and a name that is not taken is still used as is. A test should create regimes with the same base name several times and confirm the names come out unsuffixed first, then " (2)", then " (3)".